When I add a quick debug line while chasing a problem, the message says nothing about where it came from. I have to type the method, file and line in by hand every time. I want a debug call that adds the calling location automatically, and it should cost nothing in builds without logging.

The static Log facade already forwards to _logSystem. Its error overloads take CallerMemberName, CallerFilePath and CallerLineNumber and pass them on. Debug messages that pass through LogOptions.None carry only the text, so a quick trace can't be told apart from its neighbours. I'll add a TraceHere(group, message) with the same caller-info defaults ("???" and 0). It folds method, file and line into the text with String.Format and sends that to _logSystem.Debug. Adding location parameters to the log system's Debug path instead would touch every provider and call site, and it is more than a tracing helper needs.

I'll mark it [Conditional("LANSALIX_LOGGING_ENABLED")] like its siblings, so calls vanish when the symbol is missing. One edge case: the compiler fills the file path, so messages will be long. A test should check that the logged debug text contains the caller's method name and ends with the correct line number.